The Config module's main file is being reorganised, with its forms moving into their own view classes. Its import block no longer matches what the file uses: one import is stale, others are missing or resolve to the wrong type. It should compile cleanly and mean the intended types.

The file imports SBO.Logging.Controller, which it probably no longer needs once the form handling moves out. It imports SBO.UI.FormItems.B1DBDatasource as a namespace, but the nested members it uses sit inside that type, so I switch to using static. It also imports SAPbobsCOM and SAPbouiCOM alongside the SBO namespaces, so bare names like Connection and Metadata are probably ambiguous or bind to the COM types. I add aliases pinning Connection to SBO.UI.Connection and Metadata to SBO.DI.Metadata. That is narrower than fully qualifying every use or dropping a COM import the file still needs. The report viewer it opens needs UniversalFunctions.Functions.CrystalReport.View.

The existing alias pattern for AddonEventFilter and AddonFilterEntry stays as it is. I still need to check that nothing else in the file relied on the logging controller import. A clean build is the real test. Beyond that, the module should still load, and the configuration, wizard and help menus should still open their forms.